The hero skill descriptions read each power-up's level values by bare array positions such as 2, 3 and 4. Nothing says what those positions mean. A reader has to guess what a slot holds, and a wrong slot is easy to miss. The reads should name what each slot stands for, such as the meteor throw percentage or the resurrection duration.

The skills UI switches on PowerupManager.PowerupList. For each power-up it indexes the array from DocHeroPowerup.GetValuesAtLevel with bare literals: meteor reads slots 2 and 3, pond poison reads 3 and 4, divine healing reads 3, and resurrection reads 2. Each value is then given the same rounded, unsigned percentage scaling, the resurrection duration included. The meaning of a slot differs per power-up, so one shared enum would be misleading. I'll add one small enum per power-up in PowerupManager, next to PowerupList, with values pinned to the current positions. The UI can then cast them with (int) and the behaviour stays exactly as it is.

Every number has to match what the UI reads now, or a description will quietly show the wrong stat. The divine healing member is spelled HP_PERECENTAGE. I'll keep that spelling so it matches the UI reference, though it could be corrected later. A test should render each of the four descriptions at a known level and compare the formatted numbers with the values before this change.